The signature-placement helper has two bits of needless clutter. One is a comparison of a bool with `== true` in the text-chunk filter. The other is a one-use `isFileExists` variable before the image check. I want both tidied so the code reads more plainly, with no change in behaviour.

The helper filters `locationalResult` down to the chunks whose `text` contains `signfield`. It writes the predicate as `p.text.Contains(signfield) == true`. `Contains` already returns a plain bool, so comparing it with `true` adds nothing. I can drop the comparison and the filter stays the same: a substring match, where the last matching chunk sets the rectangle.

Further down, after `~` is replaced with `wwwroot`, the helper stores `File.Exists(imageUrl)` in `isFileExists` and tests that variable once. Calling `File.Exists` straight in the `if` is clearer. The comment about a missing file falling back to a text-only appearance stays, and still sits above the check. Nothing else reads the variable within this block, so removing it is local. It's still worth confirming no later code in the method refers to it. This is pure cleanup, so no new test is needed. The existing signing tests, for a found image, a missing image and a marker inside longer text, should pass unchanged.